The enemy-reaction scan that decides when monsters notice Echo hard-codes its tuning numbers inline: the quarter-second scan interval, the 18 m cap on sight, the 12 m voice and 9 m movement hearing ranges, and the 1.5 s cooldown on a plain cue. They sit apart from the policy that already decides notice range, so they are hard to find, easy to change by accident, and tests cannot refer to them. I want these values defined in one place with the rest of the reaction policy, and no change in how monsters behave.

Right now the scan loop in EchoEnemyReactions carries its numbers as bare literals. It sets scanAt to Time.time plus .25f. It caps sight at Mathf.Min(vision.VisionDistance, 18). It picks a loud range of 12 for talking, 9 for moving and 0 otherwise, then scales that by the multiplier clamped to 0..2. A non-melee cue calls window.TryUse with 1.5f. The decision itself is already in EchoEnemyReactionPolicy, through NoticeRange and CanNotice. That leaves the thresholds that feed those calls in the MonoBehaviour, while the logic that reads them lives in the policy. The same cleanup is happening in the cart-theft and tactics code, where push, pull and speed values and the bait noise radius and cooldown are moving onto their policy or motion types. This file should follow the same pattern.

I'm adding named constants to EchoEnemyReactionPolicy: ScanInterval, MaximumSightRange, VoiceNoiseRange, MovementNoiseRange and CueCooldown. The scan then reads those names. I'm not adding configuration or making the values tunable at runtime, because the goal is one source of truth that tests can reference, with the numbers unchanged. The constants should probably be float. The old literals 18, 12 and 9 are ints, but they were already promoted to float in Mathf.Min and in the float assignment, so the results stay identical.

Some numbers stay where they are for now: the 4 s melee hold, the 2.8 m horizontal and 3 m vertical melee gate, and the 0..2 clamp on rangeMultiplier. They belong to the melee and investigate paths rather than to noticing, and moving them is a separate decision. The existing comments still quote 12 m, 9 m, 18 m and 1.5 s. Those stay accurate only as long as the constant values match, so I should make sure the comments and values agree. I also need to check whether anything else in the project uses the same literals for the same meaning, such as the bait-noise path, and should point at these constants too.

Tests should pin the constants to 0.25, 18, 12, 9 and 1.5, so any change to tuning is deliberate. A NoticeRange test should feed in VoiceNoiseRange and MovementNoiseRange and confirm that a still, silent Echo still gets a zero loud range.